The chat client sometimes fails to finish signing into chat. After connecting, a reply to identify or join can come back before the client has recorded that it is waiting for it. That reply is then misread, and the client never reaches the world or guild room. Identify, world join and guild join should complete every time, however fast the server answers.

Right now SydanoChat sends the identity message first and only afterwards sets the state machine to _IDENTIFING. It does the same with the world join: it calls SendJoin, then sets _JOINING_WORLD. SendJoin itself sends the JOIN message and only then assigns curJoin. UIChatManager follows the same order, calling JoinGuildRoom (and SendJoin) before setting curState to _CHAT_JOINING_GUILD. The handlers that read the replies probably check the current state and curJoin. If the reply is handled before those assignments run, for example on a fast local server or when receiving runs on another thread, the handler sees the old state or the old room name.

The simplest fix is to record the expectation before sending anything. So I set _IDENTIFING before SendIdentity, and _JOINING_WORLD once, before choosing between the saved room and "WORLD", so both paths are covered. In SendJoin I assign curJoin before DoSendMessage. In UIChatManager I set curState before JoinGuildRoom, and inside JoinGuildRoom I set it before SendJoin. A test should drive a local chat server through connect, identify, world join and guild join, and then check that typed and received lines reach the chat screen.